Reading a beacon is broken. Neither the initial configuration read nor the log download can assemble its request frames, because the helper they call for read requests no longer matches how frames are now built. Both reads should send well-formed requests again. Each request needs the "@SVM" header, the total length, the command and memory zone, a three-byte start address with the most significant byte first, a data length, and a CRC-16. This matters because the beacon answers only correctly framed requests, and each reply is checked against the request that was sent.

The read branch of the frame-building routine in Form1 has two paths. When SubComando is 0, it queues two requests: one from address 0 with length 98, and one from 150 with length 5 for the registration data. When SubComando is 1, it queues one request at &HFE with length 2. It then loops from &H100 to &H10FF in steps of &H80, queuing one &H80-byte request per step. Every one of these calls goes through ModGeneral.MontarTrama_LecturaGeneral. The reworked ModGeneral probably no longer provides that read builder. Its write builder, MontarTrama_EscrituraGeneral, describes itself as the same frame as Form1.MontarTrama_SolicitudGeneral with data appended, so the read requests should use that form method as well.

I could bring back a separate read builder in ModGeneral. I'd rather not. FiltrarInicioTrama_VerificarTrama takes the original request when it validates a reply, so there should be one definition of what a request looks like. If two builders drift apart, replies could start failing validation without any obvious cause. I keep the arguments exactly as they are: the same command, zone, addresses and lengths. The only thing that changes is which builder produces the frame.

The log addresses stay within 16 bits in the loop range, and the builder has to put them into three bytes, most significant first. All the lengths used here (2, 5, 98, &H80) fit in the single length byte. The existing test should pin down a few things for a log request at an address such as &H10280: the frame is 13 bytes, the header is "@SVM", bytes 4 to 10 are 13, 0, 1, 1, 2, &H80, &H80, and the CRC-16/CCITT-FALSE checks out. Another test should confirm that a reply to the 150/5 request is found behind leading noise and is rejected when corrupted.